Saving, inserting, updating or deleting a whole list of entities inside a caller's transaction can break partway through. Saving an entity may move it within its own list (WM_TSSB_CK's AcceptChanges is one case), and the loop over the list then fails or skips records. Batch operations on a list should handle every entity in it once, even when handling one entity reorders or changes the list. Callers should get their own list back, as before.

The transactional list overloads Insert, Update, Save and Delete in this service base each enumerate the caller's TList directly and forward each entity to the single-entity call. A save can call AcceptChanges on the entity, and for WM_TSSB_CK that walks its parent's children and can move the entity within the very list being enumerated. The list is then modified mid-enumeration, so the loop probably throws or visits records in the wrong order. I will enumerate a snapshot, a new List<Entity> built from the collection, and keep returning the original entityCollection so callers see no difference. The snapshot is shallow, so the entities are the same objects and changes made by the per-entity calls still reach the caller's list. Guarding inside AcceptChanges would be narrower but would leave every other way a save might reorder the list open, so copying at the loop is the simpler fix.

The provider base has the same direct enumeration in its list Insert, Update and Save, so it gets the same copy. Its Save already walks DeletedItems and clears them before the loop, and that order stays. TList needs a ChildEntityCollection property that returns itself so AcceptChanges can walk it. Several per-type Save(TList) methods forward to Update(TList), which skips inserting new records; they should call Save per entity. A test should save a list in which one entity moves during AcceptChanges and check that every entity is saved exactly once.